The host tests drive the app with fixed sleeps such as "wait 6". They are slow on fast machines and flaky on slow ones, because the next command can run before the screen or report it needs. Each step should instead wait until the app shows it is ready.

The crash-persistence test currently runs "wait 6" before throwing the screen failure. It then starts a second run that waits six seconds and quits, and assumes the persisted crash was uploaded in that time. Neither sleep is tied to what the app is doing. If the landing view is not resumed yet, the throw may come too early. If upload is slow, the crashes folder is still full when we assert it is empty. I replace the sleeps with "waitfor:" steps that block until a log line appears. In the first run that line is "OnboardingLandingView is being resumed". In the second run the steps wait for "Reported error \"UnhandledException\" successfully" and then the landing view again before quitting.

The same swap goes into the other host tests, keyed on view-resume, dialog-visibility and trace lines. The HostRun command handling probably needs to learn "waitfor:" and have some timeout, so a missing line fails the test instead of hanging it; I still need to check that. The short "wait 1" after the throw stays as it is. The assertions stay the same: the output has "Found 1 persisted errors", the crashes folder starts with one file and ends empty, and the store has no report after the first run.